When I pick "Open Tutorial Project" on a machine where the tutorial is not installed, the outcome is unclear and nothing guarantees it. The project I already have open may be closed or swapped out, and I may not be told why. What I want is a message saying the tutorial is missing, with my open project still loaded afterwards. Losing the current project over a missing optional file is not acceptable.

I want the test suite to pin down what `openTutorialProjectToolStripMenuItem_Click` on `MainForm` does when the tutorial cannot be found. The handler probably checks for the tutorial at some point. What matters is that it reports the problem through the app's own message box and never replaces `Globals.Project`. Whether the handler needs fixing as well still needs a look. I also need to check whether the test environment can ever have the tutorial installed, because the test relies on it being absent.

The test sets up `Globals.Settings` and `Globals.PlugInManager`, then builds a real `MainForm` and assigns it to `Globals.MainForm`. It sets `Globals.Project` to an `AltoProject` with `Modified` set to false, so no save-changes prompt gets in the way. The handler is private, so I call it by reflection. The message box is modal and would block the test. To get past it, a WinForms `Timer` with an interval of 100 runs inside the modal loop. It looks for an open form whose type name is `AltoMessageBoxForm`, records that the user was told, and sets its `DialogResult` to OK. The asserts check two things: a message box appeared, and `Globals.Project` is still the same instance as before (`Assert.Same`), not merely something equal to it. A `finally` block clears `Globals.Project` so later tests do not inherit it.